Serial communication across the data service and protocol drivers is built on System.IO.Ports. We want every serial device to use RJCP's SerialPortStream instead, so that all serial I/O runs on one consistent library. Device behaviour (framing, station checks, port settings) must stay the same.

SerialDeviceBase wraps a System.IO.Ports SerialPort held in a field under a lock. In its request path it discards the input buffer, packs a frame with ModbusFrame.Pack, writes it, and then passes sp.BaseStream to ModbusFrame.Receive to read the reply. The other protocol classes create their own SerialPort objects and map their parity and stop-bit enums onto System.IO.Ports values. To move everything to RJCP, this class switches to SerialPortStream. SerialPortStream is already a Stream, so Receive can take the port object directly and BaseStream goes away. The DiscardInBuffer and Write(buffer, offset, count) calls stay as they are. The station check and the way the PDU is sliced out of the ADU do not change.

Elsewhere, the most likely breakage is StopBits.OnePointFive, which becomes StopBits.One5 in RJCP. That matters in LongTengProtocol, in the alarm-light sender, and wherever modbusRtu's StopBits are set. The type of modbusRtu itself probably needs checking too. Parts of this class that are outside this edit (port setup, open/close) still need a look for API differences. A test should check that a Modbus round trip through SerialDeviceBase still returns the PDU without the station byte. It should also check that it throws on a station mismatch and that one-and-a-half stop bits still map correctly.